The value formatter hard-codes the no-data marker (1e30) and its display text (asterisks) in two places. They should come from the project's shared missing-value definition, so the formatter stays consistent with the rest of the system if that definition changes.

Today the formatter checks for missing data in two places. The display path compares `v` and `_dEU` for exact equality with the literal 1e30 and returns a fixed string of asterisks. `FormatValue` treats anything at or above 1e30 as missing and returns the same literal string. I plan to point both checks at the shared constants `RDB.RMISS` and `RDB.RMISS_TEXT`. Those probably already exist, because no other code file changes here. I still need to confirm their values and types. If `RMISS` were a float rather than a double, the exact-equality test in the display path could quietly stop matching 1e30.

I am keeping the scope narrow. The asymmetry between exact match and `>=` is documented in the existing comment, and I leave both comparison operators as they are rather than unify them here. Tests should pin these cases. An input of exactly the marker returns the marker text through both `FormatValue` and the display path. Through `FormatValue`, a value above the marker also returns the text. A value just below it formats with `NumericFormat` as before.